The world objects builder for the example game scene places nothing today. The scene needs a tank and a door standing in the world, and it needs the mobs that survival mode spawns. Without them, survival (game mode 3) has no waves to fight, and vehicles and doors cannot be exercised in the built scene.

Right now `Build` in this class is empty. The scene builder calls it after it has created the ground, the `GameManager` and its spawn points, so any world content has to be created here. The prefab factories already provide a tank and a door, so I only need to instantiate them and position them. Survival mode is different. `GameManager` switches the spawner on, so it expects a reference to one through `s_SpawnMobManager`. I create the `SpawnMobManager` disabled, which lets the game manager decide when it runs instead of having waves start as soon as the scene loads.

The mob classes use the prefab names that are already registered: Zombie, Skeleton and MiniBoss. Each entry has a count of 1. The wave settings are small and fast so that a run gets through every wave quickly. The spawn positions are child transforms of the spawner, placed inside the border walls. I look up `GameManager` with `FindObjectOfType` and guard against it being null, because this builder could run without the game scene around it. A test should check that the tank and door end up at their positions, that the spawner starts disabled with three waves and two spawn points, and that `GameManager` ends up holding the spawner.